Text in one of the control panel's data grid views is nearly unreadable. It is drawn in the tooltip/info text colour on the standard control background, so on many themes it has little contrast. It should be drawn in the normal window text colour so it is legible on any system theme.

The designer code sets up dataGridViewCellStyle1 with a Control back colour, a Microsoft Sans Serif 8.25 font, Highlight/HighlightText selection colours and wrapping. Its ForeColor is SystemColors.Info, though. Info is meant as the background colour of tooltips, and on the default theme it is a pale yellow. Pale yellow text on the Control background is barely visible. The mismatch is the whole bug.

The fix is to change ForeColor to SystemColors.WindowText. I could hardcode a colour like Black, but that would break high-contrast and dark themes. InfoText would pair with an Info background, not with Control. WindowText is the normal choice for foreground text and adapts to the user's theme. The selection colours are already system colours and stay as they are.

I still need to check which grid or header this style is attached to. Other styles in the file may copy the same mistake. A test can be a visual check on the default and high-contrast themes that the cell text reads clearly against the background.